RunMethod on a dynamically compiled class always builds a new instance of that class, even when the target method is static. The method that checks whether a method exists also builds an instance. So the class constructor runs on every call, causing side effects and wasted work, and it fails when the class cannot be constructed. Static methods should run without an instance, and existence checks should never construct anything.

Right now both RunMethod and the existence check start by calling CreateInstance(namespaceName, className). They return null or false if that fails, and only then look up the method through instance.GetType().GetMethod(methodName). The lookup needs no object at all, only the type. Tying it to an instance means every call runs the constructor. A static method is invoked through a throwaway object. A class with a failing or absent public constructor makes even a static call or a plain "does it exist" query fail. The fix is to resolve the type directly with cr.CompiledAssembly.GetType(namespaceName + "." + className) and then get the MethodInfo from it.

In RunMethod I call CreateInstance only when methodInfo.IsStatic is false, and I pass a null instance for static methods. The null-instance early return applies only to instance methods, so a static method cannot be rejected by that check. A missing type or method still yields null or false as before. The existence check stops constructing entirely. I keep the cr == null guards in both methods. Tests should cover three things: a static method on a class whose constructor throws should still run, an instance method should still get a fresh instance, and the existence check should not run the constructor. Callers that relied on constructor side effects probably need a look.